The nightly sell-out, expense-note and order-status exports can lose or repeat data. Sell-out and expense-note closes are flagged as exported before their CSV files are written, so a failed write leaves them flagged and they never go out again. The expense-note export also writes its files differently from the sell-out export. Order actions are never flagged once they have been sent, so the same statuses go out on every run. Each source record should be flagged only after its file has been written, and on-demand runs should keep leaving closes unflagged.

In the sell-out export, the loop over `storeDayCloses` builds each close's rows and then calls `MarkDocumentAsExported("SELLOUT", ...)` right away, under `CertifyTime.Date`, when not in on-demand mode. Only after the loop are the rows grouped by `Data` and written through `CreateCsv`. The expense-note export works the same way with "NOTASPESE". If writing a file throws, control jumps to the outer catch, but every close is already flagged. The next scheduled run skips those closes, and their data never leaves the system. The fix is an ordering change. All writing has to finish before any flag is set.

I will take the marking out of both per-close loops and do it in one pass over `storeDayCloses` after the file loop. The guard `!_onDemandFrom.HasValue` stays, so on-demand runs can still repeat closes freely. The date stays `CertifyTime.Date`, so the local `openDate` variables are no longer needed. I could mark per file group instead, but groups are by calendar day, and one close's rows can in principle fall on more than one `Data` value. Tracking which closes are fully written would be fragile, so marking everything after all files are written is simpler. The cost is that if the second day's file fails after the first succeeded, nothing is flagged. The next run rewrites the first day's file. A repeat is better than a silent loss.

For sell-out, the `if (!exportRows.Any()) return;` has to come after the marking. Otherwise closes with no matching rows would never be flagged, and they would come back on every run. Closes with no rows were flagged before, because marking happened inside the loop ahead of the early return, so that behaviour stays. Grouping an empty list writes no files, so moving the check later is harmless. It now only skips the "Done" log line. The expense-note path already wraps its writing in `if (exportRows.Any())`, so its marking goes after that block.

The expense-note writing itself is odd. It opens a `FileWritingContext` twice, once on the export path and once on the save path, takes a writer it never uses, and calls the three-argument `CreateCsv` in both blocks. I will replace both blocks with a single `CreateCsv(list, fileName, group.Key, _onDemandFrom.HasValue)` call, which is the call the sell-out export makes. The sell-out comment suggests that overload handles the main and save copies, or the on-demand folder. I still need to confirm that it writes to the same two locations the old blocks used.

For order statuses, the query takes only confirmed, not-yet-exported orders, but nothing in this method sets `Exported`, so the same actions probably go out every time. I will collect each store's `orderActions` into a list after its rows are built, inside the try. A store that throws is then not collected. After the CSV is written, I set `Exported = true` on the collected actions and call `unitOfWork.CommitChanges()`. A write failure reaches the catch before that point, so nothing is flagged. I should check whether any other code already sets this flag, to avoid double handling.

Tests should pin down several things. When `CreateCsv` throws in scheduled mode, `MarkDocumentAsExported` is not called for either export. On success, it is called once per close with `CertifyTime.Date`. In on-demand mode it is never called. Closes with no sell-out rows are still flagged. Order actions are flagged and committed only after a successful write, and not for a store whose processing failed.